Several on-field numbers come out wrong. The play clock's one-second ticks drift with frame rate instead of staying even. The goal-line state does not switch on when the ball is inside the opponent's 10-yard line. Punt yardage in the stats is recorded in raw world distance rather than yards. Team B's long route lines also extend the wrong way. All should behave and read correctly.

The play-clock tick keeps its overshoot with `secondTimer_pc = 1f - secondTimer_pc`. A frame ending at 1.02 leaves -0.02, so the next tick comes 1.02 s later rather than 0.98 s, and the error builds up instead of cancelling. Subtracting one second carries the overshoot forward correctly, so ticks average out to real time. While `secondsLeft_pc` is 0 the branch runs every frame, so the timer keeps falling each frame until the delay-of-game whistle. I should check that whatever restarts the clock resets `secondTimer_pc`.

The other two faults here are unit errors around `mPerYd`. The punt fix divides a world distance by it to get yards, which means it is world units per yard. So the goal-line test's `10 / mPerYd` is wrong and must be `10 * mPerYd`, or `isGoalLine` fires at the wrong distance from `endZoneZ`. `punt_y` currently rounds `Vector3.Distance(kickReturnPos, kickScrimPos)` straight into `punt_yds_A`/`punt_yds_B`, so it needs the same division before rounding. In the route-line code, long routes measure `locZ` and the direction's z in world +z. Team B's plays face -z, so both need multiplying by `transform.forward.z` to extend past the scrimmage line the way the play faces. Tests should pin down goal-line at exactly 10 yards and just beyond, a known punt length in yards, the tick count over a run of uneven frame times, and a team B long route's endpoint.